Two problems in the game scene setup. Passenger saving relies on taps, and they should count wherever the player touches the screen, not only in part of it. Also, the magnet colliders are named backwards: the "active" one is the small box and the "deactive" one is the large field used while a magnet runs. This confuses anyone reading pickup code or tests.

For the magnet, the car building code assigns the small 3×10 "MagnetCollider" box to MagnetActiveCollider. It assigns the large 14×30 "MagnetField" box, disabled at start, to MagnetDeactiveCollider. The pickup code has to enable MagnetDeactiveCollider while the magnet runs, and a comment explains the inversion. I am swapping the assignments so that MagnetDeactiveCollider is the small default box and MagnetActiveCollider is the field, still disabled at start. The magnet-on and magnet-off paths in PickupControls flip to match, and the comment there gets the new name. The driving test's magnet assertions move to MagnetActiveCollider. Runtime behaviour should stay identical; only the names change.

For input, the scene sets nothing on InputControls right now. I am setting InputWidthMax and InputHeightMax to 1 so that, probably, the whole screen counts as a tap area. I still need to check how those limits are read. The passenger saver test should show that nothing is saved from waiting alone, and that a touch inside the yellow area saves at least five passengers.